When every pooled obstacle is already active, placing obstacles throws an out-of-range error. When every power-up is active, placing power-ups never returns and the game freezes. A full pool should just skip that placement so the run keeps going.

SelectFromPool scans for the first inactive obstacle. If every obstacle is active, i ends equal to the array length and indexing _obstaclePoolArr[i] throws. SelectPowerUpsFromPool keeps drawing random indices until it hits an inactive entry, so with a full pool it spins forever. I have them return null instead: a bounds check in SelectFromPool, and an up-front Array.Exists check for any inactive power-up. Then SetObjectInScene, PlaceObjectAtPoint and PlaceRotatedObjectAtPoint return early on null. In SetObjectInScene the guard goes before FetchPreviousIndex, so a skipped placement does not change the lane. I could instead grow the pool or recycle an active object, but that would snatch visible obstacles off the track. Skipping one spawn is less noticeable.

The test activates every obstacle and power-up recursively. It then calls SelectAndPlaceObstacles at a far position and asserts that the obstacle placed earlier in the test, first, keeps z at 75.5. That shows nothing got moved and nothing threw. The power-up call runs inside a Task with a 2000 ms wait, so a hang fails the test instead of stalling the whole test run.